The quantification code is full of casts that convert values to the type they already have: a double cast to double, a charge cast to the type the callee already takes, a ToString() on a string. They add noise, trigger redundant-cast warnings, and make it harder to spot the casts that actually change precision or type. I want these redundant conversions cleaned out of this file, along with the related helper, alignment and retention-time code. Output must stay exactly the same: peptide keys, masses, exit codes and printed error messages must not change.

This file has four such spots. The top-level catch prints `ex.Message + "," + ex.StackTrace.ToString()`, but StackTrace is already a string. String concatenation handles it directly, and dropping ToString() also means a null StackTrace prints as empty text instead of throwing inside the error handler. The two peptide-grouping keys, uniquePeptideKey_1 and uniquePeptideKey_2, cast each element of dModMasses to double before `Math.Truncate(t * 1000)`. The mass computation in the dimethyl pairing code casts unlabled.nCharge to ushort before it calls Compute_Peptide_Sequence_mass.

These casts are only safe to remove if they are truly no-ops, so I have to confirm the types rather than assume them. dModMasses is probably already a collection of double. If it held float, then removing the cast would do the multiply in float precision, and the truncated key could shift and split groups that used to match. nCharge is probably already the parameter type of Compute_Peptide_Sequence_mass. If it is not, removal would either fail to compile or pick another overload, and I need to check that. The same reasoning applies to the companion edits: the getPeptideMass charge, the median and correlation arrays, the elution window constants written as 60.0f, PredictRT's return type, and identifiedExperiments_protienIndex being int. The (double) on fTheoreticIsotopes stays, because that one may be a real conversion before the division.

I'd rather remove the casts than add suppressions, because suppressions would keep the misleading noise in the code. A test should pin the exact uniquePeptideKey strings for peptides that have fractional modification masses. It should also check d_mz for a few charges, the median for both even and odd lengths, and the correlation result. All of these should match the values the code produces before the cleanup.